Several expedition and shop paths can produce states that should not exist. Cards rolled by an expedition never reach the highest unlocked value (Ace). Merging two low cards into a wider range can produce values below Two. Clicking a chest faster than it has phases can run past its last phase. Buying from a shop slot that was already bought still goes ahead, although there is nothing left to pay for. Players should only ever see real card values and sensible shop outcomes. I want these behaviours fixed and covered by tests so they stay fixed.

The roll path is off by one in two places. RollValue calls RollStartPoint with Mathf.Max((int)GetMaxValue(), rangeSize), and RollStartPoint returns UnityEngine.Random.Range(0, maxValue - rangeSize). The integer Range has an exclusive upper bound, so the highest start is two short of what it should be, and the top of the rolled range never reaches GetMaxValue(). I will pass GetMaxValue() + 1 and make the bound maxValue - rangeSize + 1, so the last start ends exactly on the max. When rangeSize already covers everything, the start is pinned to 0. The merge path clamps highestValue down to the unlock cap but never up. When the merged rangeSize is wider than highestValue + 1, the loop starting at highestValue - (rangeSize - 1) goes below the first value. I will also keep highestValue at least rangeSize - 1, so the merged range starts no lower than Two.

I considered clamping each generated Value at the point where it is added instead. That would quietly produce duplicates and shrink the range. Fixing the bounds keeps the range size honest.

For the shop, a bought slot probably becomes JokerType.None, and MaybeBuyJoker only checks the index. It would go on to find an empty hand and proceed. I will also return FailInternal when the slot holds None. The existing purchase test is the natural place to assert this right after the buy.

In the chest controller, DoOpenAnims loops numClicks times regardless of how many vfxPhases remain. I will stop the loop once phaseIndex reaches the last phase. The multi-expedition test already does four clicks. Adding FasterExpeditionChestOpen gives two phases per click, so those clicks overrun the last phase and exercise the guard, and the test still expects no exceptions.

A new test should roll many cards through ExpeditionManager.RollCard. Across 500 rolls, at least one should be the single value Ace, and every value should stay between Two and Ace. It should also merge two {Two, Three} cards and assert the result has four values, all within Two to Ace.